In the example host tests, the token-issuing helper is static and takes the web application factory as a parameter, even though the test class already holds that factory. Each call has to pass `factory` through explicitly, which is noisy and out of step with `SendAsync`. The helper should use the class's own factory so call sites pass only the path.

`IssueAsync` is a private static method that takes a `WebApplicationFactory<Program>` named `host` plus a path. It creates a client from it, POSTs to the path with no body, calls `EnsureSuccessStatusCode`, and returns the response body as the token string. The only caller visible to me, `IssuedToken_OpensMe_AndAdminNeedsIsAdmin`, passes the class's `factory` both times. `SendAsync` in the same test already works without a host argument, so the parameter is redundant and the two helpers are inconsistent. The test class is an `IClassFixture`, and `factory` is reachable from instance members, which `IssueAsync` could not use while it was static.

I will make `IssueAsync` an instance method, drop the `host` parameter, and call `factory.CreateClient()` directly. Then I will update both calls in that test. I could keep the static form and pass the fixture in, but nothing needs a different host, so the extra argument adds nothing. Any other callers should be checked. The behaviour stays the same: one new client per call, the same POST, the same success check. The existing assertions on `/me` and `/admin` keep covering it, so no new test is needed.